The streaming helper compresses and decompresses zlib data with the ComponentAce ZLib port, and it still imports SharpCompress.Common. We want one maintained zlib library, Ionic.Zlib, and to drop the old dependencies. The data format must not change: existing compressed data must still decompress, and new output must stay readable by other zlib readers. Compression should still favour speed, and an empty source file should still be rejected with an exception. Callers that catch the old exception type must catch the new library's ZlibException instead.

Right now compression wraps an intermediate MemoryStream in a ComponentAce ZOutputStream at level 1. The code copies the input into it and calls Finish so the trailing deflate data and the stream end are in the buffer. Then it rewinds the buffer and copies it out. Decompression wraps the input in a ZInputStream. For an empty source file the code throws ZStreamException("File is empty"), and at least one reader catches ZStreamException to set its zStreamException flag. I want all of this on Ionic.Zlib.

System.IO.Compression is already imported, but its DeflateStream writes raw deflate with no zlib header or checksum. That would break data already stored in zlib format. Ionic's ZlibStream keeps the zlib framing, so I use it in both directions. Level 1 maps to CompressionLevel.BestSpeed. ZlibStream has no Finish, and its Close would close the MemoryStream underneath, so I construct it with leaveOpen set to true. Then Close flushes the stream end and leaves the buffer usable for Seek and the copy. The later dispose from the using block probably does nothing harmful after Close, but I should check that. The comments need updating to match.

The exception type is part of the contract. The empty-file check now throws ZlibException, and every catch of ZStreamException needs to move to ZlibException. I still need to search the whole project for other uses of ComponentAce and SharpCompress.

Tests should cover a round trip of non-empty data. They should also check that output from the old code still decompresses, that the compressed buffer is complete after Close, and that an empty file raises ZlibException.